Two problems with form filling. The CIRB2 form fills the wrong life-insured details: its policy number, name and address do not belong to the policy the user ticked, so the filled PDF describes someone else. For example, after picking policy 951234572 the form should show that number and Sunita Sharma as the life insured. Separately, annuity forms fail for a single-life policy, such as a Jeevan Akshay annuitant with no spouse, instead of simply leaving the second annuitant's age blank. Both should fill correctly.

For CIRB2, the branch that picks the policy number treats it like "Policies" and "PolicyAgentDetails" and reads ucmbCustPoli.Value. CIRB2 probably has the user tick policies in a selection dialog, so the chosen policy sits in dtSelectedPolicies and the combo value is stale or empty. On top of that, the CIRB2 query has no WHERE clause, so it returns every policy joined to its member, and the filler takes whatever row comes first. I'll fix the query to filter on P.PolicyNo with the Criteria value. Here, for CIRB2 only, I'll take the PolicyNo of the first row of dtSelectedPolicies when that table exists and has rows, and otherwise keep the combo value. I'm leaving the other two categories alone because they don't use the dialog.

The second problem is in the annuitant-age code. After filling dTbl for dtResult's PolicyNo, it reads dTbl.Rows[0]["Annuitant2BirtDate"] without checking for rows. For a single-life annuity with no SpouseMembID, the lookup probably comes back empty, and that indexing throws. I'll check dTbl.Rows.Count > 0 before the existing null and empty checks, so that age stays at its prior value and strProAge is set as before.

Tests should check that CIRB2 fills PolicyNo as 951234572 and LifeInsuredFullName as Sunita Sharma. They should also seed a single-life Jeevan Akshay policy with no spouse and process an annuity form for it without an exception. Since several query mappings change together, they should also check the occupation and proposer fields of the neighbouring forms.